utLive reads and writes its per-user data under the roaming application-data folder, but the vendor folder name is not the same everywhere. Depending on the class, it is "BraveRo Software", "Example Software", "Northwind Aero", "Northwind Simware", "Skyware Labs", "Example Aero" or "Contoso Labs". As a result, a file saved by one part of the app, such as information.xml, flight plans or schedules, is not found by another. Every part should use a single folder, "VelmeVik\utLive", so that data is shared consistently.

In utlActiveSimulator, CheckUpdateNewInformation, the flight-plan lookup and load_default_information each build the data path as ApplicationData plus "\BraveRo Software\utLive". Other classes build the same kind of path with different vendor names. For example, the UI_ViewModel code that saves information.xml uses BraveRo. The utlSimulator loaders use "Contoso Labs" for information.xml and flight plans. simFlight opens its .utp plans under "Skyware Labs". Because of this, the information.xml that the UI writes is probably not the one the utlSimulator loader reads. The same goes for plans that one class creates in "Flight Plans\Flight Simulator": another class enumerates a different tree and misses them. The cause is simply that the vendor segment is hard-coded in many places.

The fix I'm making is to set every one of these literals to "\VelmeVik\utLive", in this file and in all the sibling files. A shared helper for the path would prevent this from drifting again, but for now I'm keeping the edit to the string values so behaviour stays identical apart from the location. Existing user data under the old folders is not migrated, so users may see information.xml or flight plans go missing until they are regenerated. The Data folder also still has to exist before the StreamWriter saves. I should grep for any remaining "\utLive" literals with other vendor names. A test should check that the save and load paths match, and that flight plans written by one class can be found by the others.